The configuration view reads the last configuration log entry's payload through a member named for JSON. Log entries are being made generic, so that payload is no longer called Json. The view must read the renamed payload so it still builds. It must also keep restoring register values, or clearing them when the log is empty.

Right now the view takes configurationLogEntries.LastOrDefault(). If the entry's Json is null, it clears Items. That also covers an empty log, because the default entry carries no payload. Otherwise it deserializes Json into a Dictionary<string, string> keyed by register id and hands that dictionary to each item's DeserializeValue. The log entry type probably now exposes its payload as Data, likely because entries may carry more than JSON text. So the two reads of Json in this file have to point at Data instead. The logic around them stays the same. I'm not adding a fallback or keeping an alias, because a single name keeps every caller consistent.

The null check still has to handle the empty-log case. That depends on the default entry's Data being null, which I should confirm on the entry type. Other readers of the old member probably need the same rename, and I'll search the project for them. A test should cover two cases. An empty log clears Items. A last entry whose Data holds a register-id-to-value map restores each item through DeserializeValue.